When the HUD starts up, dialogs can still be visible. The menu, the instant karma dialogs and blocker, the special offer, the event reward dialogs, the leaderboard, the WeChat share dialog and the user profile all keep whatever active state the scene saved them with. The HUD should always start with every dialog hidden, so nothing pops up or blocks input before the player opens it.

At setup, after fetching `pUIHudDialogReferences` from the holder, the code only resets `currentDialogId`, `dialogBusy` and `isOfferDialogBeingShown`. It never touches the dialog GameObjects, so any group left active in the scene shows on the first frame. `CloseDialog` already has a block that deactivates a list of groups through `NGUITools.SetActive`. But calling `CloseDialog` from setup would be wrong: it also clears state and calls `OpenQuedDlgAfterClose`, which could open a queued dialog while the HUD is still initialising. So I'll pull the hiding part out into a private `HideDialogs`. `CloseDialog` keeps its current behaviour: hide, reset the id, clear busy, then open whatever is queued. Setup calls only the hiding part.

Setup also needs to hide some objects that closing may not cover: the menu group, the instant karma blocker, the leaderboard group, the WeChat share group, and `MenuRefs.userProfile`. `MenuRefs` can be null, so I guard it. The whole block runs only when `refs` is non-null, because the references component may be missing. Tests should check that, right after start, `menuDlgGroup` is inactive until the menu is clicked. They should also check that closing still clears `dialogBusy`, and that the profile and leaderboard start hidden and only appear on request.